When no network is chosen in the Roads and Highways extension, or no feature layer is set, clicking on the map with this tool crashes or throws instead of responding calmly. The tool should not attempt a route lookup in that state. It should behave as if no route was found and show the usual "no route found" message in the status bar, so users can carry on without an error.

Right now the click handler reads RHExtension.Network and at once builds a NetworkRouteRepository from network.NetworkId. It then calls _sci.SelectCenterlineOrRoute with RHExtension.FeatureLayer. If no network is selected, network is null and the NetworkId access throws. A null feature layer probably fails inside the selection call too. Neither case is checked. Below this, the code already handles route == null by setting Resources.NoRouteFound in the status bar, so that is the natural place for these cases to land.

I will initialise routeFeature, route, measure and unitName to null at the start. Building the repository, selecting, and calling GetRouteInfo will happen only when both network and RHExtension.FeatureLayer are non-null. The existing null-route branch then covers every failure path, so nothing later needs a new branch. The old else that nulled measure and unitName goes away, because they start as null anyway. The repository also moves inside the guard, since it cannot be built without a network. A test should click with no network, then with no feature layer, and check that neither throws and that the status bar shows NoRouteFound. A normal click on a route should still return the route, measure and unit as before.